The aspect ratio calculations in QRCGameSettings cast both the resolution width and height to float, and the second cast is redundant. Tidy these divisions so they read cleanly while producing exactly the same aspect values, as part of a broader cleanup of redundant casts.

In QRCGameSettings, Aspect is computed as the current resolution width divided by its height. The validated-resolution path also computes newAspect this way before it calls IsValidAspect. Both places cast each integer operand to float. Once the left operand is a float, C# promotes the right operand to float for the division on its own, so the cast on resolution_Height does nothing. It is noise that a static analyzer will flag as a redundant cast. I keep the cast on resolution_Width, because dropping both casts would turn the expression into integer division and truncate 16:9 to 1. That would break the aspect check.

Behaviour stays identical, and so does a zero height: float division yields infinity or NaN, exactly as before. Other files are probably getting the same redundant-cast cleanup. A test could assert that a 1920×1080 resolution still gives an aspect of about 1.777 and that IsValidAspect still accepts it.